The processing services factory does not cover several services that cascade programs now ask for. These include an LSL EEG receiver, a fast per-channel EEG spectrum, a MIDI player with a chosen instrument, and a binary classifier that loads a saved ML.NET model. The factory should return working objects for these. For hardware that processing services cannot reach (Vulcan24, Vulcan stimulation, Nexis, serial port) and for the user-coded alien function, it should fail with a clear message.

Right now the factory ends at CreateTimer, which returns a MultimediaTimer, and it has nothing for the newer members the services interface probably expects. I'm adding them in the same style as the existing members. For the LSL receiver I construct LSLEEGDataSource with the stream name and chunk size in ms. For the transform I use a new FastEEGTransform over AccordFFT. Channels are rows and samples are columns. Each channel gets nSamples/2 magnitude and phase bins, and FFTLength is set from the chunk width. The caller has to set ChannelCount, and that still needs a look. The MIDI player is a MIDITracker with the given instrument on channel 1. That is not the parameterless default, which uses channel 9 and now refers to VIOLIN. The classifier is a new BinaryClassifier. Load builds the input schema from the model's own Features type, so the feature count follows the model. Classify before Load would hit a null engine.

For the alien cascade function I throw NotSupportedException, because, like the stimulus, it comes from the program and not from services. The device members (Vulcan24, Vulcan stimulation, Nexis, serial port) have nothing behind them here, so they throw a plain Exception naming the missing device. A stub that returns null would only fail later. I add the Audio, Sound and MachineLearning usings.

Tests should check the following. The transform output shape is ChannelCount by nSamples/2, and a pure sine peaks at the expected bin. The classifier round-trips a small saved model. Each unsupported factory call throws.